In the view's SQL, the column aliases Destino_Presupuesto and Destino_Presupuest are swapped. LIIDTPre is currently aliased Destino_Presupuesto, and LIIDPre gets the truncated Destino_Presupuest. Consumers reading Destino_Presupuesto by name therefore get the wrong source field. The budget destination should come from LIIDPre.

The view's select list builds its column aliases by string concatenation. Right now LIIDTPre is exposed as Destino_Presupuesto, and further down LIIDPre is exposed as Destino_Presupuest, with no final "o". Given the naming pattern, LIIDPre probably holds the budget identifier, in line with LIIDPar/Destino_Partida and LIIDSub/Destino_SubPartida. LIIDTPre is probably some budget type. So anything selecting Destino_Presupuesto currently reads the wrong column.

The smallest fix is to swap the two aliases: LIIDPre becomes Destino_Presupuesto and LIIDTPre becomes Destino_Presupuest. I keep the odd truncated alias instead of inventing a new one. Both names stay present, and callers that may already read Destino_Presupuest by name still resolve a column. Whether those callers actually expect the LIIDTPre value still needs a look. A test should check that the view's Destino_Presupuesto column returns LIIDPre values and Destino_Presupuest returns LIIDTPre values.